The bulk upgrade buttons on a character row (the 10-level and 100-level buys) ignore the row's level cap. A character close to its maximum can be pushed past it, and the player is charged for levels that should not exist. The bulk buys should stop at the cap and charge only for the levels actually gained. Stale row state should also not carry over when the board is opened again.

Buy10 and the 100-step loop after it work the same way. Each pass adds the current `_GM.charCost[_cID - 1]` to a running `bigNumber`. While that total is within `goldCurrent`, the loop calls `CharCostCalcul` and increments `_Menu_Char.menuLevList[_cID - 1]`. When the total is too high, it subtracts the last price and breaks, then charges the sum once. Affordability is the only thing that stops the loop, so `_GM.charLevLim[_cID - 1]` is never checked. With plenty of gold, a row near its cap simply runs through it.

The fix I want is to add the cap check to the same condition as the gold check, in both loops. A failed cap test then goes through the existing else branch, which takes back the price already added to `bigNumber` and breaks. The charge stays correct without a second exit path. I could clamp the loop count up front, but the price is re-read after every `CharCostCalcul`, so checking per step keeps the logic in one place. The else comment should no longer speak only of an unaffordable level, because it now also covers a capped one. I'll also reset `_consChk` in `OnEnable` before `BoardUpdate`, so a flag left over from an earlier opening probably doesn't affect the refreshed row.

A test should pin down the cap case. With 1,000,000 gold and the first row at 995, Buy10 should leave the level at 1000 and take 50,000 gold, the price of the five levels bought. The existing case, which buys 2 levels and leaves 30 gold, must still pass.